When a gradient's centre is given as 100% horizontally and 100% vertically, the spreadsheet export writes a fill rectangle with all four edges at 50000. That places the gradient's focus in the middle of the shape instead of at the bottom-right corner the source describes, so exported files look wrong in the target application. This 100/100 case should produce a rectangle anchored at the bottom-right corner. Other centre values should keep their current output.

The method reads the attribute under atomized name 203 and, if present, compares the part before "%" of the 202 and 203 attributes against 100.0. When both are exactly 100 it writes an element with l, t, r and b all set to "50000" and returns. The comment states that the branches are tried in order and the first match wins. This pair is checked before the general "both above zero" branch, so the hard-coded values here fully decide the 100/100 result. The cause is simply those four constants. They describe a centred rectangle, but a centre of 100%/100% means the bottom-right corner. To put it there, l and t become "100000" and r and b become "0".

I am keeping the dedicated branch rather than deleting it and letting the general branch handle the pair. Its position ahead of that branch shows the case is meant to have its own output. I have not confirmed that the general branch would produce exactly this corner rectangle, and removing the branch would change more than this fix needs. The comparison stays exact. It is a double comparison after stripping the "%", so "100%" matches but values just under 100 fall through as before. The namespace declarations and the early return stay as they are. The two comments describing this case need rewording so they no longer mention a centred 50000 rectangle.

A test should convert a shape whose gradient centre is 100%/100% and assert l=100000, t=100000, r=0, b=0. A second case should use a different pair, for example 50%/50%, and confirm its output is unchanged. Related formula-handling changes elsewhere probably need their own tests.